Only project managers and administrators should be able to request a new language pair from the suggest combo box. Today this helper checks an older role set, User and Administrator, while the other combo box helper checks the service's own roles. The two can disagree about who may add a pair, and the check should match the online service's roles everywhere.

Right now AddNewLanguagePairSelected loads the preferences and opens NewLanguagePairForm only when preferences.Role is LanguageTerminalUserData.Roles.User or Roles.Administrator. The sibling helper in the SuggestComboBox namespace checks LTUserRoles instead, against Project_Manager and Administrator. So there are two role types for one idea, and this one grants the right to a plain "User" role that the service probably does not treat as allowed. I'll switch this check to LTUserRoles and use the ProjectManager and Admin names in both helpers. I won't keep the nested enum and map between the two, because a second copy of the roles is exactly what let them drift apart. The doc comment needs the same new role names.

LTUserRoles probably lives in RentaZo.Common.LanguageTerminal.Data, and LanguagePairDisplayed, which the signature uses, sits in the PriceOfferSelector namespace, so both need usings. Any other code that still reads LanguageTerminalUserData.Roles, or the old Project_Manager and Administrator members, still needs a look. A test should confirm that ProjectManager and Admin reach the new pair dialog and that every other role does not.